Transaction type and status values are compared against raw numeric ids all over the data layer, and every comparison needs an explicit `(long)` cast. The casts clutter the report column logic, the charge calculation and the status queries, and they are easy to forget. A forgotten cast on a value formatted into SQL text would write the wrong thing into the query. Transaction types and statuses should be usable directly wherever a numeric id is expected, with no cast, and every report column and calculation should give exactly the results it gives today.

In this file, the transaction report columns read `Transactions.TransactionTypeId` with `row.LongValue` and compare it to `TransactionType` members that are each cast to `long`. These comparisons pick fixed display text for Balance, InvoiceWriteOff and OfficeExpense rows. They make the cost column report `CostIncTax` for OfficeExpense and Cash and 0 for everything else. They make `ClaimTax` return 0 for any type other than Cash. They also build the description text from the note or the claim note. The charge calculator and the status queries elsewhere follow the same casting pattern.

The need comes from how these values are typed. The ids are stored and read as `long`, so every use pays for a cast. I am moving `TransactionType` and `TransactionStatus` to a form whose members already act as `long` values, so the casts go everywhere in one pass. I could have added a helper that compares a row to a type, but that would only move the cast somewhere else and would not help the SQL formatting case or the `long` locals in other files. Taking out the casts keeps every condition exactly as it is. Only the operand's type changes, and each comparison keeps its `==` or `!=`.

The SQL count query is the edge case to watch. If `TransactionStatus.Written` were still an enum, `string.Format` would write its name into the query rather than its number. I need to confirm that the new members format as plain numbers. In the same way, any `TransactionType` comparison left with a plain enum would probably fail to compile against a `long`, and that failure would be useful. The numeric values themselves must not change, because they match rows already stored in the database. I still need to search the rest of the project for other casts, switch statements or `Enum` helpers that depend on these being enums.

A test should pin down the report outputs for each type involved. Balance, InvoiceWriteOff and OfficeExpense rows should get their fixed names. Cash and OfficeExpense rows should report `CostIncTax`, and other types should report 0. A non-Cash row should give a `ClaimTax` of 0. A test should also check that the count query text holds the numeric status id and not a name.